In the Modbus request builder of the ObvaTo driver, every place that swaps the function code in the request buffer writes it with an explicit byte cast on an integer literal. This happens for the archive-structure read with function 3 and for the staged file-record reads with function 0x14. The casts are redundant and draw compiler/analyzer noise. They also make the protocol code harder to read. Please tidy these assignments so they read as plain protocol constants. Request bytes and behaviour must stay exactly as they are.

When building a request, the driver first appends the function number from ReqParam.FunctionNumber. Then, depending on the case, it overwrites request[1]. For the archive-structure query at Stage 0 it sets 3 instead of 20 and appends the fixed 0x80, 0x00, 0x00 sequence. For the file-record stages 0 through 3 it sets 0x14, then appends 0x07, reference type 0x06, and the remaining record fields. Each of these writes is currently spelled with an explicit byte cast on a literal. request is a byte list, since elements are added as bytes. C# implicitly converts an int constant to byte when the value fits, so the cast does nothing. It is just clutter that analyzers flag as a redundant cast.

I drop the cast on each of these five assignments and keep the literal and its existing comment. I keep the value in the same form it has now: decimal 3 where the comment talks about function 3 versus 20, and hex 0x14 in the file-read stages. I don't introduce named constants here. That would be a broader refactor, and the request is only to remove the noise. Both 3 and 0x14 are within byte range, so compilation and the emitted bytes are unchanged. The other files touched alongside this probably get the same treatment, and I still need to look at them.

A test should confirm that the built request frames are byte-identical before and after. In particular, the second byte should be 0x03 for the Stage 0 archive-structure query and 0x14 for file-record stages 0 through 3, with the following bytes unchanged.